The test harness's timer, which answers modal windows during UI tests, also picks up the main window when it counts as modal and visible. It then records or answers that window as if it were a dialog. That breaks tests that run inside the main window. Only real dialogs should be handled.

In TestEnv, a timer ticks every 50 ms and walks Application.OpenForms. It takes every form that is Modal, Visible and still has DialogResult None. For each one that has a private msgbox_text field, it reads that field through reflection and adds the caption and text to the shown list. From here it presumably also sets a DialogResult. Tests now run inside the main window that InMain opens, myfrmMain_Start. Probably that window is shown modally, so it passes the filter. The ticker then treats it like a message box, which may record a bogus entry or close the main window under the test.

The fix is to leave myfrmMain_Start out of the filter explicitly. I could instead restrict the filter to message-box types, but that would miss other dialogs the tests expect to see. The other helper that answers every message box in its file needs the same exclusion. A test should check that a job run inside InMain records only the real dialogs, and that the main window stays open afterwards.